The certificate preparation step in the CFDI download client no longer matches the crypto libraries it depends on. The master key type and the symmetric and asymmetric algorithm names it asks for probably no longer exist under those names in the current LanvoDor crypto gateway and crypto service packages, so the client no longer builds. Certificate decryption requests must be prepared as before: fetch the transport master key, encrypt the certificate, key and passphrase with AES, and wrap the session key with RSA-OAEP-SHA256. Without this, CFDI downloads that need a decrypted certificate cannot run.

Today prepareCertificate fetches a master key by calling GetMasterKeyAsync with MasterKeyType.Production and blocking on .Result. It builds the RSA public key from the returned Base64Key and creates a 32-byte session key. It then encrypts the certificate path, key path and passphrase with SymmetricEncryptionAlgorithm.AesCbca, each with the "plain text" argument. It wraps the session key with AsymmetricEncryptionAlgorithm.Rsaesoaepsha256 and returns a DecryptCertificateRequest that carries that same algorithm, cast to the request's own AsymmetricEncryptionAlgorithm type. The problem is naming only. The members this code refers to probably no longer exist under these names in the updated packages, which now expose TransportPrimaryMasterKey, AES and RSA_OAEP_256.

I am keeping the flow exactly as it is and only switching to the current member names. I will not rework how the session key is handled, and I will not replace the blocking .Result call, because that would widen the change with no need. The comment in the method still holds. The algorithm placed in the request must be the one used in WrapKey, so I change both references together to RSA_OAEP_256. If they were left different, the receiver could not unwrap the key.

Two points need care. First, the cast from the Common enum to the request's AsymmetricEncryptionAlgorithm works by underlying value. I still need to check that RSA_OAEP_256 has the same numeric value in both enums, or the request will name a different algorithm than the one that was used. Second, the change from Production to TransportPrimaryMasterKey is more than a spelling change. I need to confirm that TransportPrimaryMasterKey is the key whose private half the decrypting service holds. AES also needs checking: it should give the same mode the receiver expects, as AesCbca did.

Other parts of the project are being moved onto LanvoDor.CfdiDownload.Client.Schema at the same time, so any other use of the old enum names probably needs the same update and is worth searching for. A test should check three things: that the returned request's algorithm equals the one passed to WrapKey, that GetMasterKeyAsync is called with TransportPrimaryMasterKey, and ideally that a full round trip decrypts the passphrase when a matching private key is available.